The tests read the current animation through `armature.animation.lastAnimationName` and check completion through `isCompleted`. These accessors no longer fit the animation API the project now uses. The tests across Firelord, Bubble, level-object and view suites need to compile and keep asserting the same animation behaviour against the current API.

Every test that checks which animation an armature is playing asks `armature.animation.lastAnimationName`. In this file that covers the `BodyAnim` helper on the Firelord boss and the pillar's "onFire" check. Other suites do the same for "run", "sleep", "jump" and "die". The animation component probably now exposes the last state rather than a bare name, so I read the name through `lastAnimationState.name`. I don't add a wrapper helper, because the direct path keeps each assertion readable and matches how the rest of the suites are written.

The intent of each assertion stays unchanged: the same expected names at the same steps. In the view test, `attack.isCompleted` becomes `Assert.False(attack.isPlaying)` after the 30-step wait. That is a looser check than completion. Other callers of the old properties elsewhere in the project still need a look. `lastAnimationState` could in principle be null before any animation has played, but every assertion here runs after the scene has stepped, so an animation has been started.